The vertical movement code in Character is hard to read. In the up and down move routines, the loop that walks across a piece's columns uses a variable named `yt`, even though it runs from `min.x` to `max.x` and indexes the x axis of `_map.data`. The move method also declares an `originPosition` local that is never used. Anyone reading or changing these routines is misled about which axis is being scanned. Please tidy this up so names match their meaning, with no change in behaviour.

The vertical-move logic in Character scans a piece's columns in four places: the two occupancy checks and the two copy loops. Each loop runs from `min.x` up to but not including `max.x`. For the downward move it checks row `max.y` and moves row `min.y` into it. For the upward move it checks row `min.y - 1` and copies row `max.y - 1` into it. The counter in every one of these loops is called `yt`, which suggests a y coordinate. It is actually the first index into `_map.data`, the x column. This mismatch is the whole problem. A reader trying to check the bounds, or the comments about a 1x2 piece, has to work out by hand that `yt` means x.

I'm renaming the counter to `x` in all four loops. I'm keeping each loop's form exactly as it is: some declare the counter before the loop, and one declares it inside the `for`. Only the name changes. I'm also dropping the unused `originPosition = position` assignment in the direction dispatcher, since nothing reads it. I thought about making the loop style uniform as well, but that is a separate cosmetic change. I'm keeping this one to names only so it is easy to check that nothing else moved.

Bounds, the "空" comparisons and the `_position` updates stay as they are. Each renamed loop sits in its own method or block, so the new `x` should not clash with other locals, though the compiler will confirm that. A regression test should move a piece up and down and check that the cells it vacates and the cells it now occupies are the same as before the rename.